Several things go wrong around the leaderboard and tournament logins. Suppose a player opens the tournament, is asked for a name, then signs in from the leaderboard first and only afterwards from the tournament. In that case the tournament registration never happens. A name containing "&" or "+" gets mangled on its way to the server. With the server unreachable, the leaderboard's loading screen stays up and the board cannot switch lists. The WSSE password digest is also not the Base64 SHA-1 of nonce, created and password that the server expects. All four should behave correctly, and tests should cover them.

In GooglePlayServicesManager the authentication callback stores the tournament email, but it never starts participation when the login came from the tournament. It also resets only openLeaderBoard afterwards. A stale openTournament flag can therefore linger, and a tournament login that follows the board's login does not register. My fix is to call TournamentManager.Instance.Participate() when openTournament is set, and to clear openTournament next to openLeaderBoard. TournamentServices builds its URLs by plain concatenation of email, user id, user name and mobile number. A name like "Rock & Roll+1" therefore splits the query at "&", and the "+" probably comes back as a space. Escaping each user-supplied value with System.Uri.EscapeDataString fixes that. Numeric fields and the tournament id stay as they are. While I am in those coroutines I also dispose each UnityWebRequest once it is done.

In GetLeaderboardWebService, neither the error branch nor the empty-returnData branch hides loadingScreen. The loading screen probably blocks the list switch, so both branches should deactivate it.

WSSE.BuildPassDigest has two faults. ComputeHash(passWord) resets the hash and discards the nonce and created blocks already fed in, and the result is lowercased, which corrupts Base64. I will feed nonce and created through TransformBlock and finish with the password in TransformFinalBlock. Then I read sha.Hash and keep the Base64 string's case.

The tests should cover each rule. One plays the tournament-then-board-then-tournament sequence against a server. It checks for a "registered" response and that the name shown on screen is exactly "Rock & Roll+1". Another runs with no server and switches to list 1, then expects the "Time Played" title. A third compares BuildPassDigest against SHA1.HashData over the nonce bytes joined with the UTF-8 of created plus password.